The configuration form's code-behind has names that no longer match what they handle. The Load handler still carries an old form name, the Access folder button's name is misspelled, the real "Crear Bd" handler has a stray numeric suffix next to an empty handler that owns the proper name, and the combo handler is named after an event it isn't subscribed to. There are also unused locals, a dead data adapter, redundant string conversions and a comment that points at a line number. I want this tidied without changing behaviour, so the form is easier to read and maintain.

The form's handlers are hard to follow today. The Load event is wired to FormPruebas_Load even though the form is named FormConfiguracion. The folder-picker button in the Access panel is btnCaprBd, which reads as a typo for a "carpeta" button. The "Crear Bd" button is wired to btnBaseDatosBd_Click_1, while a method with the plain name btnBaseDatosBd_Click sits empty. That empty method is probably not wired anywhere, but I need to confirm it before deleting it. The combo cboultimos is subscribed to SelectionChangeCommitted, yet its handler is called cboultimos_SelectedIndexChanged, so anyone reading the code would expect it to fire on every index change.

My plan is to rename every handler after its control and the event it actually handles. I will delete the empty btnBaseDatosBd_Click so the working handler can take that name. I rejected two other options. Wiring the empty method in would just add a second, pointless subscriber. Keeping the suffixed name would leave the confusion in place. For the combo I will keep the SelectionChangeCommitted subscription and rename the method to match. Switching to SelectedIndexChanged would change behaviour: it would fire when DataSource is assigned in label1_Click and would overwrite texCarpeta immediately.

Several bits of dead code go at the same time. label1_Click builds a StringBuilder and an OleDbDataAdapter against ParametrosInicio.mdb, but it never uses either one, because it loads its data through subrutinas.Tabla("ULTIMOSINGRESOS"). The combo handler and BtnTablasBd_Click each create a Subruti they never touch. In the schema routine, dt = new DataTable() is overwritten straight away by GetOleDbSchemaTable, so that line can go too. In btnCrearTablas_Click I will drop the .ToString() on aTabla[i], but only after I confirm aTabla is a string array. If it were an object array, == would become a reference comparison, and removing the conversion would silently break table detection. That comparison stays exact and case-sensitive either way. Two comments also need updating. One says "false at 151", which is a line number that will drift, so it should instead say "false for a missing table". The other still names btnBaseDatosBd_Click_1.

The designer file has to follow each rename. That covers the Load subscription, the SelectionChangeCommitted subscription, the btnBaseDatosBd Click subscription, and the btnCaprBd field, its comment header, its Name property, its Click wiring and its entry in panel3.Controls. The compiler will catch mismatched method references in the designer. The Name string will not be caught, so I will look for anything that finds controls by name. The Subruti helper has the same kind of noise, and I will tidy it in the same pass. It calls Sql.ToString() on what is probably already a string and indexes with Dc[1].ToString(). In Nombres, variables named for Oficina make more sense renamed for what they fetch.

The tests are the fragile part. They invoke handlers by string through Entorno.Invoca, and that goes through reflection, so a stale name fails only at run time rather than at build time. The calls using cboultimos_SelectedIndexChanged and btnBaseDatosBd_Click_1 must move to the new names. I will also search the test project for the old Load and button handler names.

For verification, the existing tests should pass unchanged apart from the names. Selecting index 0 in cboultimos and invoking the renamed commit handler should still copy the chosen value into texCarpeta. Invoking the renamed "Crear Bd" handler once should yield "EXITO". Invoking it a second time should report "already exists". I would also like a check that the form still loads, and that clicking the renamed folder button is still wired to the folder dialog.